The chat commands that CreateChatDynamicCommandExtension offers (chat with creator, chat with user, chat for review) should still be usable when the entity belongs to the organization that holds the open project, not only to the project itself. Today the session-context check can reject them. That blocks collaboration on organization-level entities while a project is open.

Today IsEntityInCurrentSessionContext, in this overload, accepts a context only when the id is zero, when there is no session, or when it matches SessionInfo.GetContextId() exactly. With a project open, an entity owned by that project's organization fails the check. The commands that CreateChatDynamicCommandExtension yields are DynamicProceedToNextViewCmd instances, and at the point where commands are filtered they probably carry no sign of which extension produced them. So there is nothing to relax the check for chat commands alone. I want DynamicProceedToNextViewCmd to hold the extension that created it. I add an optional trailing constructor parameter for it and expose it through a read-only Extension property. Existing callers compile unchanged and keep a null extension.

The filtering code still needs a look, probably in CommandsAndHandlersAndExtensionsService, to pass forceIncludeContextParent when the command's Extension is the chat extension. The parent id comes from a provider that the client's workspace service sets. It returns 0 when no project is open or the organization id does not parse. Tests should check that commands from the chat extension carry that extension while other commands carry null. They should also check that an organization-owned entity passes the check only when the flag is set and the session context is non-zero.